When a new player reaches the lobby, the news window opens without its pages' images ever being loaded into the images cache, so the news page can't show its image. The window should open only once the cache has the pages' images. The start test should also prove the lobby's news image loads.

Right now InfoNotificationManager sets WhatsNewWasShowed and queues a ShowWindowTask straight away. Nothing makes sure the images cache holds each page's imageLink first, so the news page comes up with nothing to show. I'll pass the pages' image links to ImagesCache.Instance.LoadImagesToCache and queue the ShowWindowTask from its callback. The window then opens once the cache has run, whatever it managed to load. An image it can't fetch leaves only that page bare. It doesn't block the window. Putting the load in the manager keeps the window itself unchanged, and it waits on one batch instead of loading image by image per page.

The host start test already checks that the lobby scene loads. It should also check that the console has a line starting with "Loading texture ", and that no line starts with "GetImage failed" or "Error: Coroutine couldn't be started". That second check is there because the cache's loading may run as a coroutine, so a load started from the wrong place should show up as a failure. I'll update the test's summary to match.